The helper in the user-management sync code builds a comma-joined address string from an Active Directory user's fields. Its accumulator variable is named `value2`, which says nothing about what it holds and makes the method harder to read and review. It should carry a descriptive name so the method's intent is obvious at a glance. The method's output must not change: same field order, same comma handling, same skipping of empty fields.

GetComputedAddressValue starts from adUser.StreetAddress. It then appends PostOfficeBox, City, State, PostalCode and Country in that order. Each field is appended only when it is non-empty, and a leading comma is added only if the accumulated string is already non-empty. The accumulator is called `value2`. That name is unclear and probably implies a sibling `value1` that does not exist here. A reader has to trace the whole method to learn that it holds the address being built. `adUserPropValue` is reused as a scratch holder for each source field, and its name is already adequate.

I am renaming `value2` to `address` in every place it appears: the declaration, each `+=` line and its `IsNullOrEmpty` check, and the return. I am deliberately not restructuring the method. It could be collapsed into a `string.Join` over a filtered sequence, but that is a behavioural risk. If StreetAddress is null and every other field is empty, the current code returns null, not an empty string, and callers may depend on that. A rewrite would also mix a readability rename with logic changes. The variable is local to a private static method, so nothing outside it needs to change.

Existing tests, if any, should pass unchanged. Worth pinning down: all fields populated gives a comma-joined string in the fixed order. An empty StreetAddress with a populated City gives no leading comma. Empty fields in the middle produce no doubled commas. All-empty input with a null StreetAddress returns null.